The repository query that loads a construction work's contract items filters instruments on the contract type through an older, duplicated enum. That enum is being retired in favour of the project's single contract-instrument-type enum, so this reference must move. The filter must still match exactly the same rows.

The query joins INSTRUMENTO_CONTRATUAL to CONTRATO and CONTRATO_ITEM. It keeps only rows where IC.tpInstrumentoContratual equals enuInstrumentoContratual.Contrato, concatenated into the SQL as a number. Elsewhere the code is replacing loosely named or duplicated enums with canonical ones. Other repositories, for example, now use clsTipoOperacaoItemDetalhamentoTermoAditivo.enuTipoOperacao in place of TTipoOperacaoItemDetalhamento. Here the canonical type for an instrument's kind is probably enuTipoInstrumentoContratual, so I point the filter at its Contrato member. The rest of the query stays as it is.

The real risk is the number. Because the enum value is baked into the SQL string, any difference between the two Contrato members would quietly return another instrument kind's items or nothing, and no error would appear. Before relying on the new member, I need to confirm that enuTipoInstrumentoContratual.Contrato has the value stored in tpInstrumentoContratual for contracts. Any remaining uses of enuInstrumentoContratual elsewhere still need a look before that enum can go. A test should pin this down: an obra linked to a contract gets its items back, and one linked only to another instrument kind gets none.